Picking a photo on the pet and user pages is fragile. If the action sheet is dismissed without a choice, or the user backs out of the crop screen, the app can fail or end up without a usable picture, and the earlier photo is already lost. If saving fails on the server, the photo was thrown away before the request was sent, so pressing save again uploads nothing. The wanted behaviour: backing out at any step keeps the current picture, and a failed save can be retried with the same picture.

Today the picture command checks the action sheet result only against AppLanguages.Cancel. If the sheet is dismissed without a choice and returns null, the code falls through to the gallery branch. The camera and gallery results go straight into the _file field. So when the user backs out and PickPhotoAsync or TakePhotoAsync returns null, the previously chosen picture is lost even though the shown image and _imageSelected stay as they were. The crop result is used without any check, and File.ReadAllBytes(result.FilePath) probably throws if the user cancels the crop and the path comes back empty. In the save command, _file.Dispose() runs right after the bytes are read, before the request goes out. On a failed response the method returns early, and any later retry works with a disposed file.

My fix treats a null sheet result the same as cancel. I will take the picked or taken photo into a local MediaFile and return early if result.FilePath is null or empty. _file only gets replaced once a cropped file really exists. I am not nulling _file on cancel: the comment says the shown image and _imageSelected are left alone, and _file has to stay consistent with them. In the save command I will remove the early Dispose and dispose _file only after the response is a success. That way a failed request keeps the picture for the next attempt. Because the cropped _file is backed by an in-memory byte array and each GetStream returns a new MemoryStream, reading it twice is fine.

The same pattern lives in the other picture-taking view models (pet add, register, modify user), so they get the same treatment. Tests should cover three things. A null sheet result leaves _file unchanged. A null photo or an empty crop path keeps the prior picture. A failed save followed by a retry still sends the same image bytes.